When the activity overview report (B1009 Tätigkeitsübersicht) is run, its two subreports, times grouped and times by activity, print no time rows, even though the filter criteria select entries. The printout should show the subreports' activity names and hours for the chosen filter, just as the other reports with subreports should.

In ReportStart the report currently only resets mDecorator.AktuellerDatensatz and then fills the header and footer from the filter criteria. The subreport controls mSubReportControlZeitGruppiert and mSubReportControlZeitNachTätigkeit never get a report that is fed from those criteria, so their sections probably come out empty. I fix this where the run starts. For each of the two controls I have the decorator create the subreport through ErzeugeUnterbericht and pass it mDecorator.Filterkriterien through SetzeDatenquelle. The null-conditional call covers a control for which no subreport can be created. I loop over an array rather than writing two copies of the call. The same pattern has to go into the other reports with subreports: Pikett, Projektrapport B0010, B0017, B0013 and B0018. For B0018 each sum subreport also needs its GruppierungSummierung set before the data is loaded.

Where a report does not already name its subreport, I set ReportName from the subreport type in those other reports. For B1009 I assume the names are already set, but this still needs a check. A test should run B1009 with a March filter for admin, export the result to RTF, and assert that the output contains "Programmierung" and "4:15". That proves the subreport rows are actually printed.